An SMTP account with a small daily quota, such as 10 messages a day, should still deliver alerts. If the hourly allowance is a share of the daily quota, a quota below 24 might round down to nothing, and the account would silently never send. Such accounts should get at least one message an hour, and a regression test should guard this.

My concern is how the sender turns DailyOutgoingQuota into what an account may send in a given hour. If it divides the daily figure by 24 with integer arithmetic, any quota under 24 gives zero, and queued alerts for that SMTP group would wait forever with no error. I still need to check the sender's quota path to see whether it already keeps a floor of one. No other code file changes, so what I am adding is a test that pins the expected behaviour: a small-quota account sends one message an hour.

The test follows the pattern the other tests use through fixture.Call. It saves a contact, then an SMTP group, then a configuration with a quota of 10 that points at a local SmtpListener without SSL. It saves an alert for that group and queues it with AddToQueueInstantly. It then takes the matching EQueueDetail by its description and calls AlertSenderService.SendEmail on it directly, so no scheduler timing is involved. The assertion uses Single on the captured mails and checks the recipient list. That catches both failures: nothing sent because the hourly share was zero, or a duplicate send.